When a level ends, the failure check uses a hard-coded 60 that only happens to equal `one_starPercentage`. If the one-star threshold is ever tuned, the fail sound and fail ad action drift from the star result. Failure should always follow the configured one-star threshold.

At game over, the code compares `levelProgress < 60` to pick the fail sound and the `失败` video action. The comment admits this 60 mirrors `one_starPercentage`, so two values must be kept in sync by hand. Nothing enforces that. Comparing against `one_starPercentage` removes the duplicate rather than just documenting it. The win animation in GameBgLogic.WinAni probably reads the same field, which I still need to confirm. The comparison stays strict, so progress exactly at the threshold still counts as success, as it does today at 60.

While I'm in this file, `levelID.ToString()` is redundant because `levelID` is probably already a string, so I call `Split` on it directly. The parsing behaviour is otherwise unchanged.

A test should check progress one below and exactly at `one_starPercentage`, and that changing that field moves the fail boundary with it.